When a workstation runs under a non-Gregorian culture such as Arabic (Saudi Arabia), the dates the desktop app sends to the API come out in the local calendar. The server then misreads payment, transfer, deposit, invoice and period dates. Dates sent to the server should always be Gregorian yyyy-MM-dd, whatever the user's regional settings are.

The payment form builds its request dictionary with deDate.DateTime.ToString("yyyy-MM-dd"), and that call uses the current thread culture. Under a culture like ar-SA the default calendar is Hijri, so the year, month and day come out in that calendar. The server probably expects ISO Gregorian and stores a wrong date or rejects it. Passing CultureInfo.InvariantCulture to ToString fixes the calendar, and it keeps the string the API already expects. I could instead force the thread culture at startup, but that would change what users see in the UI. Formatting each outgoing value explicitly is more targeted.

The same pattern sits in the transfer, deposit, customer return, invoice, fiscal year and accounting period forms. It is also in the service's query-string builder for DateTime values, so all of these need the same fix plus a using for System.Globalization. Other unshown call sites probably need a look too. A test should run under a cloned ar-SA culture and check that the output is the Gregorian yyyy-MM-dd string.